Text fields bound as inputs never refresh from the sensor. Only the wrong kind of binding gets read on each polling pass. Closing the main window also skips the form's close handling. Input fields should show live register values on every pass, and closing the window should run the close handling.

The polling loop is commented "Read on every pass", but it only calls ReadRegister when a binding's flow is ControlFlow.cExecuteOnce. Controls bound with ControlFlow.cIn, which are the ones meant to mirror the sensor, are never read there. Switching the condition to cIn fixes that. The whole-number formatting ("5" becomes "5.0") and the rule that an empty result leaves the control alone, along with any inFunction conversion, stay as they are. Execute-once bindings then lose this read, so I still need to check where they are supposed to be handled.

Separately, there is a MainForm_Close method, but nothing subscribes it to FormClosed. I'll wire it up in the designer setup next to the existing Load subscription, for consistency, rather than overriding OnFormClosed. I need to confirm that its signature matches FormClosedEventHandler. A test should check three things: a cIn-bound control shows the register value after a pass, cOut bindings are not read, and closing the form invokes the handler.